In the method that maps a free-form database name to an `EDbVendorEnum` value, the upper-cased input is held in a local called `tmp`. Every vendor check reads that name, and it says nothing about what the value is. Rename it so the substring-matching chain reads clearly as a test on the vendor name. The mapping itself must behave exactly as it does now. This is a readability cleanup only.

The method upper-cases `bdd` into a local named `tmp` and then runs a chain of checks on it. It matches "ORACLE" first. Next it tries several exact SQL Server spellings or a "SQLSERVER" substring, then TERADATA, MARIADB or MYSQL, DB2, POSTGRESQL, SNOWFLAKE and DATABRICKS, returning the matching enum. The comment above the chain warns that order matters, since a name holding both ORACLE and another vendor resolves to Oracle. With a name like `tmp`, a reader has to look back to learn what is being tested. I'm renaming it to `vendorName` so each condition reads on its own.

This is a pure rename inside one method. I keep the order of the branches, the exact-match plus substring logic for SQL Server, and the `ToUpper` call as they are, because changing any of them would change results. The SQL Server branch has exact comparisons that the `Contains("SQLSERVER")` check already covers, except for "SQL SERVER" with a space. That is tempting to simplify, but it is out of scope here. The rename stays local to the method, so nothing else in the file or project needs touching. Existing tests on the mapping, such as a name containing both Oracle and MySQL still returning Oracle, should pass unchanged.